Message ID lookup in incoming SMEV XML ignores letter case, so a `MessageID` element (capital D) can be taken in place of the `MessageId` we actually want. It should take only the first exact `MessageId` element. Otherwise it can return the wrong identifier for later requests.

`FindMessageId` runs `Regex.Match` with `RegexOptions.IgnoreCase` on the pattern `[<:]MessageId>` followed by hex digits and dashes. It returns the first group, or null if nothing matches. Because case is ignored, `MessageID` and `MessageId` are treated as the same tag, and whichever comes first in the document wins. These are probably distinct elements in the SMEV schema, so mixing them up is the problem. The fix is to drop `IgnoreCase` and leave the rest as is. The `[<:]` prefix still allows both prefixed and unprefixed tags, and a missing element still gives null. I don't need a namespace-aware XML parse for this.

The test `FindMessageIdTakesTheFirstMessageIdInAnyCase` and its name describe the old behaviour, so I'll rename it and replace the mixed-case data. The new input nests `ns2:MessageId` inside `ns2:MessageMetadata` and follows it with a plain `MessageId`. That pins down that the first exact match is returned. The `GetRequestResponse` case still expects null. A case where only `MessageID` is present and the result is null could also be worth adding.